The server hands out a signed session cookie at sign-in but never recognises it on later requests. Every request therefore stays anonymous, and permissions such as the configured administrators' system rights cannot apply. Returning users should be identified from their valid, unexpired cookie.

Right now the cookie creator builds a payload of user id and expiry (unix seconds), signs it with HMACSHA256 under the server key, and emits "payload|signature". Nothing ever parses that value back. I want the creator itself to turn a cookie string into a user id, because it already owns the key, the clock and the format. Recomputing the HMAC over the first two parts avoids keeping any session store. I compare signatures with CryptographicOperations.FixedTimeEquals, which also returns false when the lengths differ.

It returns null in four cases: the cookie does not split into exactly three parts, the expiry does not parse as a long, the signature does not match, or the clock's current unix time is not strictly below the expiry. A user id that contains '|' would fail the part count, which is probably acceptable for the ids in use. Alongside this I need request middleware that sets the principal from the cookie, and a permission service that checks that user against the administrators setting. Tests should cover a round trip from creation to reading, a changed signature, a changed expiry or user id, malformed input, and the expiry boundary, where a time equal to the expiry must give null.